The multiple-loading-points check in the view model still uses format names that no longer match the shared superelement format type. Plain runs and superelement runs must never be blocked, and a spectral convergence run must be labelled "Spectral Convergence" when it is stopped.

Right now the guard returns false early for SuperelementFormatType.Superelement or Input. Every other format is blocked when there are multiple loading points. When building the message, it picks "Spectral Convergence" only for ResponseSpectrumPrescribedSupport. Elsewhere, callers now pass the unified members. The spectral convergence start passes SpectralConvergence. The template and timing code default to None for the non-superelement case. So this file refers to members that the rest of the code no longer uses. Spectral runs would not get their label, and the plain case would not be exempt.

I am mapping each stale name to its current meaning, not adding a new mapping layer. Input becomes None, so normal analyses stay unblocked. ResponseSpectrumPrescribedSupport becomes SpectralConvergence. I have to change the comment above the check, which still says Input, so it says None. I should probably also look for any other leftover old member names in the project. A test should check three things: None and Superelement never block, a converting format such as BHawC does block with multiple loading points, and SpectralConvergence produces "Spectral Convergence".